The Main2 form's code-behind and the SIM import service are hard to read because of misspellings and meaningless names. Parameters are spelled "fielName" and "deleteHhistoricalData". A helper is called "GetSchemelControl". The import refresh handler is named "SimChangeHandle1", which differs by only a suffix from SimChangeHandle. Grid columns are named column2, column3 and column4. There are also redundant qualifiers, such as a namespace import of the file's own namespace. Clean up these names so the code says what it means, with no change in behaviour. That makes future maintenance and review less error-prone.

Main2 has two handlers with nearly the same name. SimChangeHandle1 runs after an import: it is invoked for scheme 0 and then for schemes 1, 2 and so on. When InvokeRequired is true, it re-posts itself via BeginInvoke to the UI thread. SimChangeHandle does the same re-posting for the ordinary refresh. The trailing "1" tells a reader nothing, and it is easy to wire the wrong one into a delegate. I want to rename the import one to SimImportChangeHandle. That covers the place that constructs MySimChangeHandle and the BeginInvoke inside it that points back at itself. The ordering comment about scheme 0's total being set before the scheme grids stays true, because the order of Invoke calls is untouched.

Several other names are plain typos. GetSchemelControl has a stray "l". It is private to the form, and I can see three call sites of it. In the MyImport delegate and in the service's Import and Export methods, "fielName" and "deleteHhistoricalData" appear. Renaming parameters is binary-compatible. It only matters to callers that use named arguments, so I still need to search the project for any call passing fielName: or deleteHhistoricalData: by name. In Import, the parameter is used in File.OpenRead and in the ternary given to bllSim.Add. In Export(int, string), it is forwarded to the overload with the out parameter. Every use inside these methods has to follow the rename, or the code will not compile.

InitDataGridColumn builds three text columns with throwaway names, column2 through column4, which suggests a removed column1. I want to rename them iccidColumn, usageColumn and ratePlanColumn, matching their DataPropertyName values ICCID, CycleToDateUsage and SuggestionRatePlanName. Header text, widths of 130, 130 and 200, ReadOnly, the order of addition, and the final AutoGenerateColumns = false all stay exactly as they are. These are locals, so nothing outside the method changes.

There is also some noise in the qualifiers. The file's namespace is WELTELIO.ChinaUnicomInventory.UI, yet it has a using directive for that same namespace. Dropping that directive is harmless. The field is declared as BLL.SimBLL but constructed as an unqualified SimBLL, which means SimBLL already resolves unqualified. Writing SimBLL on both sides is consistent. Inside Main2, "Main2.MySimChangeHandle" can just be MySimChangeHandle, since the delegate is nested in the same class.

I am choosing renames over deeper restructuring, such as merging the two change handlers. The handlers switch on scheme, and their bodies may differ in ways I should not fold together in a naming cleanup. A pure rename keeps the risk near zero and keeps review simple. The names MyImport, MyInventory and the surplHours parameter are also not great. But MyImport's signature mirrors Import, so I am fixing its parameter names to match the service. I am leaving wider renaming of public delegates for later.

There is no new behaviour for a test to catch, so a successful build is the main check. It confirms every reference to the old names has been updated, including BeginInvoke targets and the delegate construction, which a missed rename would break. A light smoke test should still pin down the visible behaviour. Importing a sheet should store the rows, and with deleteHistoricalData true it should pass 0 to Add. The scheme grids should refresh with scheme 0 first. The grid should still show exactly the three configured columns. Export should still return a path, or null on failure.